The scene-wide manager class is called SelreBexceneManager. That name is unclear, and it does not match the "GameSceneManager" tag the class already uses to find its own object. Callers across gameplay, grid and effects code should refer to it by a readable name that matches that tag. Readers should not have to work out what it is.

Right now RYEffectManager gets its global instance by calling SelreBexceneManager.SharedInstance().mEnvtSystem and fetching the RYEffectManager component from it. Its level-finish path calls CheckForLevelComplete on the same singleton. SharedInstance itself finds the object through FindGameObjectWithTag("GameSceneManager"), so the class name is the only part that doesn't fit. I'm renaming the class to GameSceneManager. I won't add an alias or wrapper, because keeping two names for one singleton defeats the point.

A C# rename breaks every reference at compile time, so each caller has to change at once. That covers RYGamePlayScreen, RYGridManager's partials, RYGridLargeBlockerManager, RYRecipeAnimation and the other files. Behaviour should not change: same tag lookup, same fields, same methods. In Unity the script file probably needs to move so the file name matches the class. Prefabs and scenes should keep the component, but they still need checking. I'd confirm the project compiles and that a level-complete run still finds the effect manager.